The save data has nowhere to keep several values the game now needs: chance points, a second life, per-item counts (hammer, move plus, rainbow, bomb, cross, slow), cat capacity, diamonds bought this month, the starter and first-play timers, ad and stamina values. The diamond shop also needs a VIP tier derived from monthly diamond purchases. The cage shop needs a way to mark items as placed or removed.

Right now `SaveData.Data` only holds coins, diamonds, level and the user identity, and the whole object is loaded with JsonMapper from one PlayerPrefs key in Awake. The purchase handler adds to `diamondPoint`, reads `firstPlayTimer` for the bonus and adds to `buyNutsNum`, so those fields have to exist. `ShopItem` calls a use-flag update on `SaveData.instance`. I'll add plain public fields, and a thin `UpdateItemUseFlag` that forwards to `oRMAccess.UpdateDataItem`, so callers don't reach into the ORM layer directly. Older saves without these keys should probably come back as zero, but that JsonMapper behaviour needs checking.

I'll compute `vipLevel` from `buyNutsNum` on each read rather than storing it, so the tier can never disagree with the count. The thresholds are 30, 100 and 200, each inclusive: 29 gives tier 0 and 30 gives tier 1. The monthly reset of `buyNutsNum` still needs a look elsewhere. A test should pin down each boundary of `vipLevel`, loading a save without the new keys, and that the use-flag call passes its arguments through unchanged.